The project is moving off the HiAR namespace and its DynamicReco component. This file still imports HiAR, adds image targets through DynamicReco.instance, and reaches the engine as HiAR.HiAREngine.instance. Once HiAR is gone it stops compiling, so Lua-driven target loading and the cloud-mode setup break.

Right now this class imports HiAR. When a database call returns a non-empty JSON string, it calls DynamicReco.instance.AddImageTarget with SourceManager.dbpath, the "Args" value, and the width and height read from the JSON. In Setup(true) it casts HiAR.HiAREngine.instance to HiAREngineBehaviour and sets isCloud from this.isCloud. The new TartgetDynamic component takes over DynamicReco's role with the same AddImageTarget(dbPath, targetId, width, height) signature. HiAREngineBehaviour now derives from a HiAREngine that is used without the HiAR qualifier. So the fix here is a rename only: drop the using, call TartgetDynamic.instance, and write HiAREngine.instance.

I am not adding an alias or a compatibility shim for DynamicReco, because SourceManager and the other files switch to the new names in the same move. One behaviour difference is worth noting. AddImageTarget now returns false when the key is missing, and this call site ignores that result, just as it ignored whatever the old call returned. A test should check that a valid JSON response creates a target under the Args key id, and that Setup(true) toggles the engine's CloudMode.